Running auto-clustering more than once on the same UTC day can produce campaigns whose names collide with AutoCluster campaigns already stored. Each auto-clustered campaign needs a name that is unique among existing campaigns, so that lookups by name stay unambiguous.

Right now each cluster with at least two indicators becomes a CampaignInfo named from the current UTC date and clusterNum. Nothing compares that name against what is already in _campaigns. If clustering runs again later the same day, clusterNum probably starts from the same value, so the new campaigns reuse names like AutoCluster_yyyyMMdd_1. Campaigns are likely looked up by name elsewhere, so duplicates make lookups ambiguous. That still needs a look.

Before building each campaign, I compute the day string once and keep incrementing clusterNum while any existing campaign has the candidate name. The comparison is case-insensitive. This keeps the existing naming scheme rather than adding a GUID or timestamp suffix, and formatting the day once keeps the checked name and the assigned name the same even across midnight. Whether campaigns added earlier in this same loop are already in _campaigns still needs checking. A test should run clustering twice in one day and assert that all campaign names are distinct.